On the Node 05 Sensor 2 configuration screen, the temporary text boxes for editing the average count and the ADC permit value stay referenced after they are disposed. Later code that checks them against null still finds them and tries to dispose them again. After editing ends, each field should be fully released, so that closing the screen or reopening the editor behaves cleanly.

In this code, textBoxConNode05Sensor2AverageCount and textBoxConNode05Sensor2ADCPermit are created on demand for inline editing. Once the value is committed, they are disposed and the label is updated through string.Format with FormatlabelConNodeSensorAverageCount or FormatlabelConNodeSensorADCPermit. Cleanup code near the top guards with a null check before calling Dispose. The field is never cleared, though, so after a single edit the guard always passes and Dispose runs again on a dead control. Any other code that uses "is the field null" to mean "is an editor open" also sees a stale object. Dispose may well tolerate a second call, but the null check no longer means anything.

The fix I want is to set each field to null right after every Dispose. That covers the cleanup block and the two commit paths. I prefer this to removing the null checks, because it keeps the check honest. I also prefer it to swapping in an IsDisposed test, which still leaves a dead reference in place. The other node and sensor screens are probably built the same way and need the same treatment, and I still need to check them. A test should open an editor, commit a value, and run the cleanup path. It should show that Dispose is not attempted twice and that the field is null afterward, and that opening a second editor still works.